The rotary autosampler set can't be built in tests without a real `PathsBase` instance. Today it insists on that concrete base, so the only tests that exist construct single instruments by hand. Those tests never check how inlets are assigned to boards or samplers. The set should accept any paths provider, so it can be constructed and tested as a whole against a temporary directory.

`RotaryAutoSamplers` takes a `PathsBase` in its constructor and passes it to `CreateInlet`, which builds each inlet from its `ConfigurationItem` and `TowerSelect`. It also works out a board address from `FIRST_BOARD` and the tower number when the configured address is 0. Because the parameter is the concrete base class, a test has to produce a real `PathsBase`. The paths are probably only read for map directories. I want to hand in a small test implementation that points at a temp folder. Widening both signatures to the `IPaths` interface does this without touching any logic. Making a test subclass of `PathsBase` would drag in whatever that base does, so I'd rather not.

I still need to check that `PathsBase` implements `IPaths`, so existing callers keep compiling. I also need to check that whatever `CreateInlet` passes paths on to accepts the interface too. A test should build a 7032D on inlet one and 7016D on two and three, all with address 0. It should then pin down the instrument types, board numbers 7, 8 and 9, `Has7032D`, a null result for `TowerSelect.Error`, and that each inlet reaches the port the sequence names.